Closing the list window sometimes freezes the whole app. It happens when the RAM refresh timer is being stopped or restarted from its background work at the moment the window closes. The window should close cleanly every time, with the timer simply stopped or left alone.

Right now the background tick work stops RamTimer, runs RamTimer_TickIslemler, and then restarts the timer. Both the stop and the restart go through this.Invoke when IsHandleCreated is true, so the worker blocks until the UI thread runs the delegate. The comment I'm adding says this code runs under a lock that OnFormClosed takes on the UI thread when the list closes. If the user closes the form while the worker holds that lock, the UI thread waits on the lock and the worker waits on the UI thread, so both hang.

Switching both calls to BeginInvoke posts the Stop and Start to the message queue without waiting. That breaks the cycle, and I keep the lock as it is. The edge case is that a posted Start may run after close has begun. I should check that Start on a closing form does nothing harmful, and that the delegate doesn't fail once the handle is gone. A test should close the form while the tick work is running and confirm that closing finishes.